The user-management grid in the administration area saves and restores its column layout under the same settings key as the employees grid, which belongs to another part of the application. Customising one grid can therefore overwrite or distort the other. The administration users grid needs its own saved layout, so that each grid keeps its own column arrangement independently. The file should also drop a using directive it does not need.

Today the view restores the layout of DgUzytkownicy from the settings store after _bazaUstawien and then _uzytkownicy are assigned. It saves the layout through GridControllHelpers.SaveLayout, passing the window and message services and the current user list from _uzytkownicy.PobierzDaneUzytkownikow(). Both calls use RodzajUstawienia.LayoutGridaPracownikow. That key is probably also used by the employees grid, so the two grids read and write one stored layout. Their columns almost certainly differ, and restoring one grid's layout onto the other can misplace or hide columns. The fix is to give this grid its own settings kind, RodzajUstawienia.AdministracjaUzytkownicyLayout, and use it in both the restore and the save call. Sharing the key between just these two calls matters: if only one of them changed, the layout would save under one key and load from another.

The enum value has to exist in RodzajUstawienia. I still need to check that it is added there and that the settings store accepts the new kind. The using for DorvaTor.View.PACZKI.VIEWMODEL looks unused here, so I am removing it. Existing users lose their customised layout for this grid once, because nothing has been saved under the new key yet. That seems acceptable and avoids a migration. A test should check that saving and then restoring on this view round-trips the column layout under AdministracjaUzytkownicyLayout, and that the stored LayoutGridaPracownikow setting is not changed.